Deleting an annotation misbehaves in two ways. The command goes ahead when the master meter is disconnected or the connection is temporarily lost. When the meter fails to delete, the item stays stuck as "deleting", and taps on it are ignored. The command should do nothing unless there is an annotation and a usable connection. After a failed delete, the annotation should return to its earlier state and stay usable.

The guard at the top of DeleteAnnotationCommand joins its three conditions with AND. It returns only when the annotation is null, the master is not Connected and the quality is ConnectionTemporarilyLost, all at once. So a real annotation on a dead or flaky link goes on to call the meter. I want any one of those conditions to stop the command, which means OR. Once the guard returns on a null annotation, the later null check can never be false. I leave it alone to keep the change small.

The second problem is that the status is set to IsDeleting before the call and never put back. Per the comment, DeleteAnnotationOnSLM returns false when the meter throws, but the code ignores that result. If the call does throw past that, the status stays stuck too, and SelectedAnnotation ignores taps on IsDeleting items. I save the previous status first. Then I wrap the await in a try/catch that treats an exception as false. On a false result I restore the status and return before the list-removal block, so the item keeps its place. I'd rather restore the old status than add a new "failed" state, which the rest of the UI would not know about.

Tests should check three things. The command does nothing when disconnected or temporarily lost. A false return or a throw leaves the item in the list with its original status. A true return still removes it.